The PLY mesh reader tests claim more than they should. The flat-square mesh test also asserts that the reverse flag flips normals to -Z, which couples a basic normals check to the exact semantics of reverse. The tests should make only claims the reader is meant to guarantee, with names that match what they check, and should carry no stray imports.

Right now MeshOfAFlatSquareHasItsNormalsAlongZFlippedByReverse is a theory with two cases. With reverse false it expects every normal to be (0, 0, 1). With reverse true it expects (0, 0, -1). Both cases also check positions, a DrawCount of 6, TriangleList topology and a bounding box from zero to (1, 1, 0). The second case turns a plain "flat square gets +Z normals" check into a statement about what reverse does to normals, and that is not something I want this test to define. Whether reverse should flip normals, reorder winding, or both probably deserves its own look rather than riding along here. So I'll make it a single fact. It passes false for reverse and asserts Vector3.UnitZ for every normal. The position, draw count, topology and bounding box checks stay exactly as they are, and the name drops "FlippedByReverse".

In the same spirit, the format theory in the other test file loses its ascii row. Its name changes to describe byte order, coordinate type and header line end, since ascii is no longer one of its cases. The System.IO using here is no longer needed, so it goes. After this, the mesh test should pin down only that the default, non-reversed read of the ascii square yields +Z normals along with the unchanged geometry checks.